The generated Ebx SDK classes are full of redundant casts in attribute arguments. Every EbxFieldMetaAttribute passes its array flag as `(bool)true` or `(bool)false`, and a few hand-maintained helpers cast string values to and from CString for no reason. The code compiles, but the noise makes these files harder to read and review, and it clutters diffs whenever types are regenerated. The goal is clean, idiomatic attribute usage and conversions throughout the SDK type files, with no change in behaviour, metadata values or field layout.

Right now each EbxFieldMetaAttribute, here on Buttons, PopupMessage, PopupID, CallbackIndex and DefaultButton, passes its fourth argument as a bool literal wrapped in an explicit `(bool)` cast. A literal `true` or `false` is already a bool, so the cast does nothing. It is left over from how the declarations were emitted, and it repeats across hundreds of type files. The same pattern shows up in GetId on the point-envelope type. There, `(string)__id == ""` and `return (CString)GetType().Name;` rely on conversions that CString probably defines as implicit already, so the explicit casts are redundant too.

I will strip the `(bool)` casts from every attribute and leave the other arguments exactly as they are: the type code, offset, element type, trailing value and the hex comments. Changing any of those would move real metadata. Some files cast null as `(Type)(null)`. I will leave that cast alone in this pass, because it is not part of the bool cleanup and may help pick the right constructor overload. The bool position is different, since an unadorned literal binds to the same bool parameter, so overload resolution cannot change. For the CString conversions I still need to confirm that comparing a CString with a string literal resolves to the same equality operator the string cast gave. The explicit `(CString)` on the concatenated display id inside GetId is a separate case. I will check whether dropping it is also safe before treating it the same way.

No behaviour should change. A useful test reflects over a sample of these classes and checks that EbxFieldMetaAttribute values are unchanged: the array flag stays true on List fields such as Buttons and false on scalar fields such as PopupID. It should also check that GetId still falls back to the type name when the id is empty. Compiling the whole SDK cleanly is the main guard against a bad overload.